Several developer tools have no tests that run them the way a developer does: the importer that turns layered item files into placed iso items, the dialogue test scene that swaps between the characters in its slot, the CDN browser that lists an environment's manifests and bundles, and the asset bundle viewer that downloads a bundle and shows what is in it. Any of them can break without anything failing. I want tests that drive each tool from its real inputs, such as a layered file, a CDN folder or a bundle, and check what the user sees.

The test class already checks the layered-file validator against hand-built `PsdParser.PSDLayer` graphs. Nothing reads an actual layered file end to end. `NonConnectablesImporter`, `DialogueTestController`, `CDNBrowserController` and `AssetBundleViewer` are probably only exercised by hand in the editor. Each depends on real inputs: file bytes, a folder of JSON manifests, a zip. Stubbing them would miss the parsing, which is where these tools break.

For the importer I will write the layered file myself with a small writer inside the test class. It produces the 8BPS version 1 header, RGB at 8 bits, empty colour mode and resource sections, then layer records bottom first, each with four channels. Channels are either raw or PackBits, with one repeat run per row after the row byte counts. Groups are marked by an `lsct` section record, and optionally a `luni` name. A checked-in binary would be opaque. Building the file in code lets the test say exactly what each layer is. The layout mirrors how the artists work: an "origin" marker at the bottom, then groups "level_1" and "level_2", each holding an item layer. I give the first group an ASCII name of "lvl" and its full name only in the unicode record, so the test proves the unicode name wins. One item layer is RLE and the other raw, and one colour has alpha 128, so both decoders and the alpha channel are covered. Name padding to four bytes and the two-byte pad after an odd-length unicode string are easy to get wrong, and I will follow them carefully.

The importer test then pins several things. It pins the returned name "tree_01" and the single item with iso size 2 from a registered `IsoItemConfig`. The sprites must be ordered level_1 then level_2, with the first one shown. Texture sizes and pixels must come through. The pivot is the origin's centre (4, 3) measured inside the item rect 2..6 by 0..4, from the bottom left, which gives (2, 1). The level_2 PNG must be written under the output folder. The view must sit at `Grid.GridToWorldPosition` of its iso origin.

For the dialogue test I add "june" and "penny" skeletons, each with an idle animation, under the scene's character container. After init I expect "june: june_idle" in the label and penny inactive, which `GameObject.Find` reports as not found. Tapping the swap button should switch to penny, and tapping again should return to june.

The CDN browser reads its base location from the `AppEnvironment.CdnUrlVariable` environment variable. I point it at a test folder as a file URI. That folder holds the CI environment's config naming the host and the main manifest for the current platform, the main manifest listing "chapters" and "islands", and the chapters manifest listing two bundles with byte sizes. The variable is process-wide, so I restore the previous value in a finally block. The blur controller command runs first, as at startup, because the screen blurs behind itself. The item prefab probably lacks its text and button outside the scene, so I add them. After tapping the CI button, the environment canvas should hide, the manifest canvas should show, and both lists should fill. Sizes are in MB with three decimals, so 2500000 bytes reads as "2.500 MB".

For the viewer I build a zip holding a 3×600 PNG and a text file. I configure the component while its object is inactive, so its fields are set before it wakes, as in the scene. Then I tap download and wait until the button is interactable again and the canvas has children. The text must appear as a button labelled "notes". The picture must appear as a card labelled "icon", scaled to a preferred height of 512, with a minimum card height of 612.